The display-mode switch in the scan form selects the tab page with bare numbers (0 through 4). Nothing ties each number to the section it stands for, so a reader has to count tab pages to check that the edit, new, inventory and return modes show the right page. If the tabs are ever reordered, these lines break without any warning. I want each tab selection to say by name which display section it shows, the same way the toolbar buttons are already addressed by name, with no change to what the user sees.

Right now each branch of the mode switch sizes panTreeView, toggles a few controls and sets tabCtrlTView.SelectedIndex to a literal: 0 for the default layout, 1 for edit, 2 for new, 3 for inventory, 4 for return, and 0 again in the fallback default branch. The same block already addresses toolbar buttons by casting TreeVOptModes members, such as (int)TreeVOptModes.btnEdit. So the tab indices are the only place where the meaning sits in a bare number.

The project already has a DisplaySectionEnum with SecDefault, SecEdit, SecNew, SecInv and SecReturn. The switch probably branches on it too, which would make the literal indices a second, unnamed copy of the same list. I will cast the enum member that matches each branch to int, following the TreeVOptModes pattern, and add no new constants. A separate set of tab-index constants would bring back the problem of two parallel lists. Selecting the tab by page object would also work, but it fits the surrounding style less well and reads differently from the toolbar code next to it.

This holds only if the enum's underlying values line up with the tab order. That means SecDefault is 0, SecEdit 1, SecNew 2, SecInv 3 and SecReturn 4, and the tab pages in tabCtrlTView sit in that same order. I still need to check the enum declaration for explicit values or extra members placed before these, and check the designer's page order. If either differs, the cast silently shows the wrong page, which is worse than the literal. The fallback branch should map to SecDefault, as the first branch does, so unknown modes keep showing page 0. No other behaviour changes: sizes, visibility and the toolbar buttons stay as they are.

A test should set each display mode in turn and assert the selected index of tabCtrlTView: 0, 1, 2, 3 and 4 for default, edit, new, inventory and return, and 0 for an unrecognised mode. A second check that each enum member's integer value equals the index of its intended tab page would catch a future reorder of the enum or the tabs.